A very short key press (40 ms or less) is meant to be ignored, but it still produces a keypress event after a few idle scans. Contact bounce and flutter then register as real keys. Short presses should never raise an event, and the key should be forgotten cleanly afterwards.

When the key scan reports nothing down while currentKey.key is still set, the code stamps releaseTimeMs with the current tick and measures the press up to now. A short press returns early, but the key stays current. So on every later idle scan the release time is stamped again and the measured duration keeps growing. Once it passes minPressTimeMs, the handler treats it as a long press and raises an event for what was really a bounce. I want to stamp the release time only on the first scan that sees the release, probably through the key's released check. Later scans then measure the same fixed press length.

A short key must not stay current forever either. I clear it once it has been released for at least maxBounceTimeMs. Until then, a re-press of the same key probably still merges into the original press. The other keypad driver has the same pattern and needs the same fix. A test should pin down that a press of 40 ms or less followed by many idle scans never raises an event, and that the key is cleared once the bounce time passes. It should also check that a longer press still raises exactly one event.